Several identifiers around downloads carry misspellings. The download-state enum has DONWLOADING, the download-folder helper is getDownloadDirWithSceparator, and the server calls are donwloadRequest and donwloadStart. Similar typos appear in shared-file and settings code. The misspellings make searching and reading harder and invite new code to copy the mistakes. The names should be spelled correctly throughout, and the transfer window should keep behaving exactly as it does now.

This form refers to the misspelled names in a few places. It calls AppCommon.getDownloadDirWithSceparator to pick the save folder when it builds a DownloadTaskInfo. It matches DownloadTaskState.DONWLOADING in four places: the owner-draw switch that picks taskBrushActive, the branch that draws the progress bar from compPct, and the context-menu logic. In that logic the state enables menuItemDLCancel, and it also sits in the cancel path, which calls task.cancel() and refreshes the item. The names only look wrong. Behaviour does not depend on them, so this is a pure rename.

I rename the symbols at their declarations instead of adding correctly spelled aliases. An alias next to the old name would keep both spellings alive, and the old one would keep being used. In C# a rename is checked by the compiler, so any caller I miss fails the build instead of failing at run time. This file only needs its references updated. The enum member, the AppCommon method and the ServerManager methods change in their own files. The download manager has to use DOWNLOADING when it sets the state, and it calls downloadRequest and downloadStart. I leave releshDownloadItem as it is for now, because it is local to this form and outside the scope I have set.

The edge case is string values. HTTP_LOGSTORE_KEY_CHANNEL is renamed, but its string value stays unchanged, so stored keys keep matching. Enum member names could matter if a state is ever serialized by name, and I should check that before I finish. A test should check three things: a task in DOWNLOADING is drawn with the active brush and a progress bar, Cancel stays enabled for WAIT, REQUESTING and DOWNLOADING, and the download folder path resolves as before.